Dragging a row to a new position in a DataGridView bound to a DataTable sometimes moves the wrong row, or drops it in the wrong place. This happens when the grid is sorted or the table holds deleted rows. The intended row should land exactly where it was dropped.

Today the row-move code treats the grid row index as the table row index. It takes dt.Rows[cell.RowIndex] as the source. It copies that row's ItemArray into a new row, inserts the new row at toRowIndex in dt.Rows, and then removes the source. This only holds when grid order matches table order. The grid shows the table through a view, and that view can be sorted and leaves out deleted rows, so grid positions and DataTable positions drift apart. I will resolve both ends through the grid rows' DataRowView. The source becomes ((DataRowView)row.DataBoundItem).Row. The insertion point becomes dt.Rows.IndexOf of the row bound at toRowIndex.

There is an edge case at the target end. If toRowIndex is past the last row, or the row there is the new-row placeholder, nothing is bound to it, so I insert at dt.Rows.Count. Inserting before removing keeps the target index valid, because the source is removed afterwards. A test should sort the grid, or delete a row, then move rows up, down and to the end, and check that the right data lands in the right place.